The config wrapper for empty-bottle data fails at runtime. Its string-array fields cast array values to a `Bean`, which they are not. Its scalar fields use a nullable read-and-convert pattern that the runtime no longer follows. Reading `fullBottleItems`, `liquidItems`, `id` and `liquidCapacity` should work against the current runtime and return the same defaults as before when a field is missing.

Right now the two string-array properties in this struct take `m_bean.Get(n)` and cast the result to `Bean` before passing it to `StringArray`. The stored value is probably a runtime array, not a bean, so that cast is wrong. The scalar fields are read with `Get(n)?.AsString()` and `Get(n)?.AsInt() ?? 0`. Other wrappers in the namespace (item data, liquid data, full-bottle data, item bundles) are moving to typed accessors and to casting array values to `SparkBuffer.Runtime.Array?`. I'll do the same here so every wrapper reads fields one way.

For the arrays I keep the null check that returns `default`. Only the cast target changes. `id` becomes `GetString(1)` and `liquidCapacity` becomes `GetInt(2)`. I'm assuming, and still need to confirm, that `GetInt` returns 0 for a missing field, since the doc comment promises that. A test should pin down that a missing capacity reads 0, a missing array gives a default `StringArray`, and a present array enumerates its strings correctly.